The media library still targets the Entity Framework types that ship inside the .NET Framework under the old System.Data namespaces. We want it to build and run against the standalone Entity Framework 6 package. The old namespaces no longer resolve there, so the data layer cannot move forward until it does.

This file is the generated object-context code for Ellemex.Framework.MediaLibrary, tagged with the EdmxTool attribute. It imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In EF6 those types live under System.Data.Entity.Core. I switch the three imports to their Core counterparts. I also add System.Data.Entity and System.Data.Entity.Core, because the rest of the file probably uses things that moved there, such as exception types or extension methods that used to come from System.Data. I keep the existing System.Data import, since other types may still come from it.

Aliasing types one by one would be noisier, and the generator's own output would need the same fix anyway. Many sibling files in the library need the same namespace swap, including the SQLite-backed ones. The project references must move to the EF6 package, and the EdmxTool templates probably need updating so regeneration does not bring the old namespaces back. A test should build the context from a connection string and run a simple query and save against SQLite.